Two guiding faults need fixing. When the longest correction is capped below one second, calibration computes a zero shift. On machines whose locale uses a comma decimal separator, the firmware version check misreads the version, so a telescope older than 1.7 is accepted.

When a calibration pulse would exceed MaxCorTime, the code caps the pulse and recomputes calShift from MaxCorTime / 1000. That is integer division. 5000 still gives 5, but any limit under a second truncates to 0, so calShift and the magnitude derived from it become nonsense. This happens when guiding has cut the longest correction below a second and calibration runs again. Dividing by 1000.0 keeps the fraction. A test should calibrate, guide, force a second calibration, and check that guiding still holds the star.

The firmware check parses the first three characters of VerStr with Double.Parse in the current culture. Under de-DE, "1.6" reads the dot as a group separator and yields 16, which passes the 1.7 test. Parsing with InvariantCulture fixes this. A test under de-DE should accept "2.1b" and reject "1.6e".